The portfolio Excel upload currently does nothing. Whatever sheet is uploaded, no holdings reach the process queue and the job reports zero rows. Even with rows present, each record would be built empty. The date taken from the uploaded file name only works when the path has exactly one leading folder separated by '/'. The trading group details are never looked up for the codes on a holding. The upload should read the sheet's rows, enrich each holding, queue it, and report how many rows were processed. The back office relies on these holdings appearing after an upload.

Right now processExcel never opens the file. It returns a fresh, empty DataTable named "Portfolio", so the row loop in process runs zero times and the method always returns 0. Several other defects sit behind that empty table and would show up as soon as rows arrive. Each rec comes from dt1.NewRow(), which gives a detached row with only the schema and no values from the sheet. The uploaded file name is taken as processFile.Split('/')[1], which throws when there is no '/' and picks a folder name when the path is deeper. View_TradingGroup is built with no argument, so v1.tradingGroup.acct_centre_code never reflects the trading group code being handled. Finally, the value from queue_process.processQueue is thrown away.

For reading, I want the sheet's first worksheet with the first row as headers. ExcelUploadClientAcc is being changed to do exactly that with SpreadsheetReader (Path, HasHeader = true, readExcelFile), and I'll use the same approach here so the Excel uploads behave alike. Whatever table the reader returns, I rename to "Portfolio".

The loop assigns to many columns that a client's sheet probably won't carry, such as tg_code, acct_centre_code, custodian_code, settlement_date, processed_flag and file_name. Assigning to a missing column throws. So after reading, I add each column that process reads or fills, but only where the sheet doesn't already have it, so real data in a same-named column is kept. Added columns go on the end of the table. One thing to watch: the account-code rewrite only looks at columns 0 and 1, so it relies on acct_code being among the first two columns of the sheet itself.

Each rec should start as a copy of the source row. Copying dt1.Rows[i].ItemArray into the new row is enough, because both share dt1's schema. The row stays detached, as the existing comment says, and is still what gets queued.

For the file name, Path.GetFileName(processFile) handles both separators and any depth. The prefix check against portfolio_file_name_parameter and the call to GeneralUtility.parseDateString should both use it. I still need to confirm that System.IO is imported in this file. For trading groups, I pass trad_group_codes[k] to View_TradingGroup so the lookup is keyed by the code. That constructor overload probably exists or is being added alongside this change, and I need to check it. For the return value, I keep a count initialised to 0 and set it from processQueue("Data Refreshed", ""). That call only happens inside the branch that already surrounds it, so the other path still returns 0.

A test should upload a small xlsx, built the way the new Issue9 tests build sheets, with a header row, a few holdings and a known trading group code. It should run through examples.RunInterface from a temp path that uses the platform's separators. It should then check four things: the returned count is non-zero and matches what processQueue reports, queued records keep the sheet's cell values, acct_centre_code comes from the named trading group, and a file name containing the profile's prefix sets the settlement date. A sheet without the optional columns should load without throwing.